Every small modal dialog, such as the RO fact sheet picker, repeats the same setup: fixed border, no maximize or minimize box, centred on the parent, OK and Cancel wired to Enter and Esc. Copies drift apart over time. All these dialogs should behave the same, with the setup kept in one shared place.

In ROFactSheet.InitializeComponent I set btnCancel.DialogResult to Cancel. I also set AcceptButton and CancelButton, FormBorderStyle to FixedDialog, turn off MaximizeBox and MinimizeBox, and set StartPosition to CenterParent. ElementAge, the name prompt and the energy recovery, turbocharger and EDI location dialogs carry the same block almost line for line. I move all of it into one FixedDialog.Apply(form, ok, cancel) call. That is better than a shared base Form class, because these forms already derive from Form and each keeps its own layout. A helper only changes a few lines per form.

Apply has to set the cancel button's DialogResult, or Esc and the Cancel button stop closing the dialog. I leave ShowInTaskbar, Name, Text and ClientSize in place here. The energy recovery, turbocharger and EDI location dialogs also use FixedDialog.Option to build their radio buttons. A test should open each dialog and check the border style, the missing maximize and minimize boxes, CenterParent, the accept and cancel buttons, and that Cancel returns DialogResult.Cancel.